The page that builds the device record list still reads its options through a bare `Settings.Default`. The rest of the PlantaPress code reads the shared `VPResX.Settings.Default`. So the record limit warning, its "don't show again" choice, the hardware log file options, the custom file name prefix and suffix lengths and delimiter, and the SeatMat record prefix may not come from, or be saved to, the settings the rest of the application uses. The record list should read and persist all of these through the same shared settings, and its behaviour should stay the same.

Right now the record list code reads every setting through an unqualified `Settings.Default`. In the list building step it compares `lstResultFiles.Count` against `TooMuchRecordsLimit` with `>=` and checks `DontShowAgain_TooMuchRecords`. It then shows a `MessageDialogEx` and writes the checkbox state back to `DontShowAgain_TooMuchRecords`. If `ShowHardwareLogFiles` is set, it appends the result of `GetDeviceSystemFileList` using `HardwareLogFilesFolder` and `HardwareLogFilesExtension`. Further down, the file scan takes `CustomRecordFileNamePrefixLength`, `CustomRecordFileNameSuffixLength` and the length of `CustomPrefixAndSuffixDelimeter`. The SeatMat branch matches file names against `SeatMat_InternalRecordFileNamePrefix`.

Other PlantaPress code, such as the scan rate fields, already uses `VPResX.Settings.Default`. This file is out of step with that. At best it binds to a different settings class. At worst it no longer resolves at all. The case that worries me most is the write: if the "don't show again" choice is saved to a different settings object than the one other code reads and saves, the user's choice may not stick.

I'll qualify every access as `VPResX.Settings.Default` and add `using VisuPressPlugins;`, which is probably the namespace `VPResX` lives under, since the other PlantaPress file that uses `VPResX.Settings` imports it. A `using` alias that maps `Settings` to `VPResX.Settings` would be a smaller edit. But it hides which settings object is in play, and it differs from how the neighbouring files spell it. The full name makes the source of each value plain. I'll change nothing else: the `>=` comparison, the dialog text keys, the order in which hardware log files are appended after the warning, and the sorting all stay as they are.

The edge cases are the ones the comments already name. The warning counts records only, before system log files are added. Once the box is ticked, later runs skip the dialog. I need to confirm that `VPResX.Settings` defines every property this file uses, with the same names and types, including the misspelled `CustomPrefixAndSuffixDelimeter` and the SeatMat prefix. The delimiter's `.Length` is taken directly, so a null default there would throw. I also need to check whether anything else still refers to the old `Settings` class, and whether it should be retired or moved. Whether and where the settings get saved to disk after the checkbox write still needs a look, because this code only assigns the property.

A test should pin down four things. First, the warning appears when the record count equals the limit and not when it is one below. Second, ticking the checkbox sets `VPResX.Settings.Default.DontShowAgain_TooMuchRecords`, so the next call shows no dialog. Third, hardware log files appear in the list only when `ShowHardwareLogFiles` is true. Fourth, record names are parsed with the configured prefix, suffix and delimiter lengths, and SeatMat files are recognised by their configured prefix.